The helpers that mark a sensor's inspection-tree if blocks in node tags (MarkBlockCandidateNodes, MarkBlockNodes, ClearVolatileTags) sit in an unrelated class, undocumented as a group, and spell out TreeViewLib and collection types in full everywhere. Anyone working on if/else flow control has trouble finding them and telling what a "block" means. They should live with the rest of the flow-control code in InspectionManagerLib, with a short explanation of what a block is and where the marks go. Callers must see exactly the same marking behaviour.

Today the helpers work like this. MarkBlock tags the start node NotEvaluatedCandidateIfTrue. If the node has a parent, it walks the siblings after the start and gives each one the in-block state. It stops after tagging the first sibling whose _Value is an EndIfMarker, so the marker itself is marked. With no marker, marking runs to the end of the sibling list. MarkBlockCandidateNodes passes NotEvaluatedTrue. MarkBlockNodes passes Final and then clears the start's tag unless markStart is set. ClearVolatileTags nulls _Tag, skips null entries, and recurses into _Children when asked. Nothing about this logic is wrong. What is wrong is where it lives and how hard it is to read.

I'll move the code unchanged into a static partial FlowControlManager in this file. I'll add a using for TreeViewLib so IfElseBlockState reads plainly, and put a class summary on it that defines a block as starting at a logical operation and running up to an EndIfMarker. I'm keeping the same method names and signatures. I'm not rewriting it as instance logic on the tree nodes, because that would pull flow-control rules into the tree types. The old copies must come out of the other class in the same change, or the two copies can drift apart. Every call site still needs a look, because callers that named the old class will have to point at the new one.

A test should pin down the following. The EndIfMarker is marked and the siblings after it are not. A start with no parent gets only its own tag. MarkBlockNodes with markStart false leaves the start untagged. ClearVolatileTags skips nulls and reaches grandchildren only when recursive.